The watermark on text boxes in the sync manager UI only works for the first text box it is attached to, and it stops updating after that box is unloaded and loaded again (for example when switching views). Every text box with the watermark should show or hide it correctly as text changes, including after being reloaded, so users always see the right hint.

Right now the attach callback calls CheckShowWatermark and then subscribes TextChanged and Unloaded only when the isInistialised flag is false. That flag is probably static and shared, so only the first TextBox ever gets the handlers, and every later one shows its watermark once and never updates. On top of that, pwd_Unloaded unsubscribes TextChanged, so even the first box loses live updates after an unload, and nothing ever subscribes it again.

I am dropping the flag check and wiring the handlers per instance instead. For each handler I remove it and then add it, so attaching more than once never stacks duplicates. I also add a Loaded handler that does the same remove-then-add for TextChanged and calls CheckShowWatermark, which restores behaviour after an unload/reload. Setting the flag can stay harmless, though it no longer guards anything. pwd is still null when the property sits on something other than a TextBox, and that case is untouched here. A test should cover two text boxes that both react to typing, and one box that is unloaded and reloaded and still toggles its watermark, without the handler firing twice.